Several things on the stock list screen misbehave. An authorized user clicking the delete button on a product card gets no reaction. When a product is deleted, it stays visible in the grid. The "please select a record" warning never appears when nothing is selected. If the price-update call fails with an exception, the loading overlay stays stuck over the grid. Warehouse-status and report-design windows are opened again and again and never released. All of these should behave as expected, so users can trust what the list shows and keep working without restarting the screen.

In OnButtonClick, the delete branch only checks LogonHelper.User.SrvYetkilisi. It shows "Bu işlemi yapma yetkiniz yok!" when the flag is false and does nothing when it is true. The authorized path simply has no action, so I give it an else that calls DeleteProduct. Inside DeleteProduct, after the Delete query runs through _uow.ExecuteQuery, LoadData() is called but its return value is thrown away. Elsewhere in the file, gridControl1.DataSource = LoadData() is the pattern, which suggests LoadData returns the list rather than binding it. So the grid keeps its old source and the deleted row lingers. I assign the result to gridControl1.DataSource, the same way the price-update path does.

The selection guard tests SelectedProduct == null && SelectedProducts == null. SelectedProducts is probably always a non-null collection, so the condition never holds and the "Lütfen bir kayıt seçiniz!" error never fires. The real question is whether any rows are selected at all, and the method already has indexes for that. Testing indexes.Length == 0 expresses "nothing focused and nothing checked" directly. I should confirm that indexes is always assigned before this point, so it cannot be null.

In the price update, an overlay from SplashScreenManager.ShowOverlayForm(gridControl1) covers the grid. Both the success branch and the failure branch close it before showing their message. An exception from apiService.FiyatGuncelle, syncService.ImportFiyat or LoadData skips both closes and leaves the overlay on screen. A finally block is the obvious answer, and the other files use try/finally for their splash screens. Here, though, the close has to happen before frmMesajDialog shows its info or error text, or the dialog appears under a still-covered grid. Moving the closes into finally would change that order. So I keep the existing closes and add a catch that closes the overlay and rethrows. That leaves normal-path behaviour identical and still lets the exception reach whoever handles it now.

One edge case needs a look. If ShowInfo or ShowError throws after the overlay is already closed, the catch closes it a second time. I need to check whether CloseOverlayForm tolerates a handle that is already closed. The reload can also change the row count, so viewStok.FocusedRowHandle = focusedIndex may point at a different row. That is unchanged behaviour, though.

On resources, frmDepoDurum is shown with ShowDialog and never disposed. Modal forms are not disposed when they close, so every warehouse check leaves one behind. I dispose it after ShowDialog returns. The two report-design branches leave both frmDesign and report alive after CloseReport, so both get disposed there as well. The companion form that does the same design flow gets the same treatment, along with the Font pair released on Disposed. I have to make sure nothing reads from frmDesign or report after these calls.

A test through the menu-driven harness should click delete as an authorized user, confirm, and check that the row is gone from the grid's data source. It should also trigger the action with no row focused or checked and expect the warning dialog. With the API service made to throw from FiyatGuncelle, the exception should surface and no overlay form should remain open over gridControl1.